Opening an information dialog with a MessageBoxIcon value that has no matching System.Drawing.SystemIcons property crashes with a null reference. When no matching system icon exists, the dialog should still open and simply show no icon.

GetIcon turns the MessageBoxIcon value into a string with ToString and looks for a public static property of that name on SystemIcons by reflection. It then calls GetValue on the result straight away. When a member name has no matching property, GetProperty returns null, and GetValue then throws a NullReferenceException. The doc comment even says this line throws. So whether an information dialog opens depends on whether the enum name happens to match a SystemIcons property.

The smallest fix is a null-conditional call on GetValue. The cast of null to Icon then gives null, so GetIcon returns no icon. I prefer this to an explicit enum-to-icon map, which would mean going through every member. I also update the doc comment. What I still need to check is how InformationDialogViewModel and its view handle a null icon, so that nothing further down dereferences it. A test should pin down that a member with no matching property returns null without throwing, and that a matching one still returns the right SystemIcons icon.